The generic style-chain base type and several related types carry unreadable names (ExxJ, H0d, YxdQ, i2D, Og1). That makes the styling code hard to read and maintain. They should have descriptive names that say what they are, with every use across the codebase updated consistently.

Today WidgetRepeaterStyle derives from ExxJ<Rt.ExxI>, and its Create override returns ExxJ<Rt.ExxI>. The same opaque name shows up in VectorShapeStyle, pBt, the style migration code, the repeater editor's cast of RepeaterChain, and the writer that calls Omxv on a style value. The way these are used shows what the type is: an ordered collection of styles with a Count, built from an enumerable of source styles. StyleStack describes that. Alongside it, YxdQ becomes PropertyValue, H0d becomes TextLabel, i2D becomes ValueEventArgs and Og1 becomes Callback.

This is a pure rename. Behaviour, constructors and the empty-array semantics that Create relies on stay as they are. A partial rename would not compile, so I change the type and every reference in one pass rather than adding an alias. The same goes for the overrides: any subclass overriding Create has to return the renamed type, or the override no longer matches. A build plus the existing style tests should be enough to show nothing changed in behaviour.